Across the Excel-data loaders, the sheet-header parsing and the memory-text lookups are cluttered with casts that do nothing, such as a ushort cast on a uint16 read or an int cast on an int. This noise should be cleaned up everywhere without changing behaviour, so the loaders are easier to read and maintain.

Every loader reads the sheet header the same way. It reads a uint32 record count and casts it to UInt16 on purpose, since the comments say only the low 16 bits are kept. Then it reads a uint16 record size and casts that to UInt16 again. Probably MEM_ReadUint16_S already returns a ushort, so the second cast adds nothing, and I'll confirm that. In the same way, MEMORYTEXT_GetText casts an int nIndex to int. Some files also have similar redundant casts on Position and nSizeGameSheet and an upcast to UnityEngine.Object before `as TextAsset`.

I'm leaving the count truncation alone, because that cast really narrows the value and it matches the file format as documented. I drop only the casts whose types already match. I apply this to every loader that follows the same pattern so they stay consistent, and I still need to check the files not listed here. The products of record count and record size are already computed in int, so allocation sizes, copy lengths and MAC lengths don't change. Tests should show that the parsed counts, sizes, copied bytes and MAC results are identical before and after.